When a shooter enemy is hit while its dash attack is under way, it recovers still in that attack, and its attack cooldown can be running at the same moment. Being hurt should cancel the dash in progress, so the enemy does not resume a stale attack after the hurt state ends.

In ShooterCont's damage-taken branch, the code turns off the Attack_3 and Run animator flags, clears attack_1 and resets attacktimer, then advances DMGtimer. It leaves attack_2 and attack_1_one untouched. If the hit lands mid-dash, attack_2 stays true through the hurt state while the cooldown proceeds, so the enemy comes out of it with attack_2 and cooldown both set. I'll clear attack_2 and attack_1_one where attack_1 is already cleared. That keeps all the "hurt cancels attacks" handling in one place instead of adding guards to each attack path. The cooldown itself keeps running.

The test needs to drive a shooter into an attack and hit it. It sets a short cooldownDuration and DamageTakenTime, adds ground and aggro sensors, and seeds Random so the attack choice is repeatable. It asserts that DamageTaken goes true, then waits for it to clear, then checks that attack_2 and cooldown are not both true. Whether seed 3 really picks the dash still needs a check.